The test helper that auto-answers modal dialogs in the UI tests hands out answers in the order the dialogs appear. It assumes a fixed sequence and that only one dialog is open at a time. When the print flow opens a print dialog on top of a "print this?" question, the answers land on the wrong dialog. Setting a print dialog's result to OK also never actually prints. Tests should be able to say which answer goes to which dialog by the text it shows. A print dialog answered OK should really go on to print, so the receipt tests can check the print path.

Right now `Ui.Answer` queues `DialogResult`s. Every 50 ms the timer walks all open modal forms and sets each one's `DialogResult` from the queue, falling back to OK. It records the message box text through the `msgbox_text` field when that exists, and the form's `Text` otherwise. This has two problems. First, it answers by position, so if a dialog opens or goes away in between, everything after it shifts. Second, it answers every modal on the same tick, including one that has only just opened, or the one underneath a dialog that was just stacked on top. Setting `DialogResult` directly also closes a print dialog without running its OK handler, so nothing gets printed.

I'll change the signature to take pairs of a text fragment and a result. On each tick I look only at the topmost modal form, the last one in `OpenForms`. I answer it only when it is the same form I saw on the previous tick. If a new dialog appeared over it in the meantime, it becomes the one being waited on, and it gets answered first. To pick the answer I scan the pairs from the end backwards, letting earlier pairs overwrite, so the first pair whose text is contained in the dialog text wins. I need that because "Print" is a substring of "Print this": the question has to match its own pair before the bare "Print" pair that is meant for the print dialog. No match means OK. For OK I click the form's `AcceptButton` when it has one, so the dialog's own logic runs. Otherwise I set `DialogResult`.

The callers have to change with it. The receipt tests now pass text and result pairs. Calls that only ever wanted OK become `Ui.Answer()`. The save-and-print test should also assert that "Print" appears in `Messages`, which pins down that the print dialog really was reached and answered separately.